The panel test in Left.aspx only covers a user who sits in the root organisation, so it asserts the fixed text "总公司" as the position. Real learners sit in their own units. The test should check that lblPosition shows the learner's actual unit name. That way a page that always printed the root name would fail.

Right now the test creates a bare id with NewUserId and signs in as that user. Left.aspx then shows "总公司" in lblPosition, and the test pins that literal. That is weak. It cannot tell a correct lookup of the user's organisation apart from a hard-coded or default root name. Other tests already build a fresh bottom unit through the authority service: a private helper that also puts one learner in it, and inline client calls that add only the unit. A shared Site.NewLearner(unit) is replacing those, and it returns the user id first and the unit id second. So here I make a unique unit name with Unique("部门"), take NewLearner(unit)[0] as the user, and sign in as before.

The rest of the test keeps using that id the same way: the licence, career, knowledge and photo path. I should probably check that course and plan counts don't depend on the user being in the root. The position assertion then expects the unit name. Because the name is unique, a match proves the page read the user's own organisation and not something left over from other runs.